The lcdui classes, Spacer among them, still use placeholder parameter names such as p0 and p1. That makes signatures hard to read and hard to check against the MIDP API. Parameters should carry meaningful names that match the MIDP documentation, and behaviour should stay the same.

In Spacer, the constructor takes (int p0, int p1) and ignores both values. It only builds an auto-size-off Label and assigns it to Control. setLabel(string p0) is an intentional no-op, because labels aren't allowed on spacers. setMinimumSize and setDefaultCommand are empty. None of these bodies reads its parameters, so renaming them is purely cosmetic. I'll use minWidth/minHeight for the constructor and setMinimumSize, label for setLabel, and command for setDefaultCommand. That follows the MIDP spec and the names I'm giving the base Item overrides, so the signatures read alike.

I'm renaming rather than adding comments because the name itself is the documentation a caller sees. Since C# allows named arguments, I should check that no caller passes p0:/p1: to these members, since renamed members would then break the build. Overrides may use different names from the base in C#, but keeping them consistent avoids confusion. The same sweep covers Command, TextField, Form, Displayable-style classes and CommandListener. No behaviour changes, so existing tests should pass unchanged. A build is the main check.